Several input-handling scripts declare local variables on one line and assign them on a later line, which is leftover ceremony that makes the code noisier to read. Please tidy these so each local is initialised where it is declared, with no change in behaviour.

In MultiControlEvent, the raycast block declares `RaycastHit[] hits;`, leaves a blank line, and then assigns `Physics.RaycastAll(ray)` to it. Nothing reads `hits` in between, so the split gives no benefit. It also pushes the foreach that calls `StateController.SetMainMenuX` further from where the array is declared. The same pattern shows up in boxmover, MouseEventsScript3 and TouchEventsScript3, in locals such as `touchVector`, `mouseDist`, `curScreenSpace`, `curPos`, `dx` and `cur`. I'll fold each one into a single declaration with its initialiser, across all those files, so the style stays consistent.

I'm not switching to `var`. Keeping the explicit types keeps the intent visible and matches the rest of the file. I'm leaving `float next;` declared without a value, because it is assigned inside branches below it. Where a comment sits between the declaration and the assignment, as with `cur`, the comment goes above the combined line. Nothing here changes behaviour, so the existing drag, snap and raycast behaviour should stay identical. A quick play-mode check of menu taps and the grid snapping is enough.